The enemy spawner's code is hard to follow because its local names don't match what they hold. In the tracker-spawning method, the spawned tracker and its script are named as if they were an enemy, and a second "enemy script" temporary exists only for one null check. In the splitter-duplicate branch, the two spawned pieces have generic names like the Unity built-ins, plus extra transform locals. I want names that say what each thing is, so the spawning logic reads correctly and is easy to change later. Gameplay behaviour must stay exactly the same.

Right now the method that spawns a tracker pulls one from the ObjectPooler at a position above grid[4] and stores it in auxEnemy. It takes the EnemyTracker component into auxEnemyScript and adds two keys from enemyVelocity to its velocityCurve. It sets beenTracked to the enemies passed in and starts raycastCheck as false. It sets track to true only when the "depthPerception" PlayerPrefs string is exactly "true". It then loops over the tracked enemies, and if any of them has an EnemySplitter, it turns raycastCheck on and stops. Finally it returns the tracker's transform. All of that is correct. The trouble is that the object is a tracker, not an enemy, so auxEnemy and auxEnemyScript mislead the reader. Inside the loop, the iteration variable is already called enemy, and auxEnemyScript2 sits beside it, which makes it easy to mix up which script is being changed.

I'll rename the tracker locals to auxTracker and auxTrackerScript. In the loop, I'll drop the temporary and test enemy.GetComponent<EnemySplitter>() != null directly, because the component is never used beyond that check. Unity's overloaded null comparison still applies when the check is written inline, so the break condition means the same thing.

In the splitter branch, the two spawned objects are gameObject1 and gameObject2. Those names look a lot like the MonoBehaviour's own gameObject property, and transform1 and transform2 look like transform. The transforms are cached early but used only at the very end, when the pieces are added to currentEnemies. I'll call the spawned objects duplicate1 and duplicate2, since they are the split duplicates. I'll also read .transform at the point where each one is added. That returns the same Transform reference, so currentEnemies still gets the two pieces in the same order. The Enemy and EnemySplitter_Duplicate lookups just switch to the new names. The lane targets still come from grid[finalLane1 - 1] and grid[finalLane2 - 1] with z forced to 0.

I'm keeping the original structure and not pulling out a helper to configure a duplicate. A helper would shrink the duplicated enemy1 and enemy2 blocks, but it would turn a naming cleanup into a structural change. The aim here is readability with no change in behaviour. Nothing public changes: the method signatures, the return value, and the fields written on EnemyTracker, Enemy and EnemySplitter_Duplicate all stay the same. So I expect no callers need updating. I'll still check that nothing outside the file depends on these local names.

There are a few edge cases to watch. If enemiesToTrack is empty, the loop never runs and raycastCheck stays false, as before. Because the objects come from a pool, velocityCurve may already hold keys from an earlier use. That behaviour is untouched here and is not something to fix in this pass. The same kind of unclear naming probably exists in nearby spawning code, such as the retractor's orb setup. That deserves a look for consistency.

A test should pin down the behaviour that must not change. The tracker's track flag should follow the "depthPerception" preference, true only for the exact string "true". raycastCheck should be true exactly when at least one tracked enemy has an EnemySplitter. The returned transform should belong to the spawned tracker. When a splitter breaks up, both duplicates should be added to currentEnemies in order, with their lane, scoreManager, enemiesSpawner, velocity keys and target positions set as before.